The main menu's resolution-dependent layout code puts a stray second semicolon after almost every `sizeDelta` assignment, for example `... new Vector3(200f, 200f, 0f); ;`. It compiles and behaves correctly, but it looks like a mistake and adds noise to every review of this file. The layout code for the Game Manager's background colours has a similar problem, where one statement's terminating semicolon sits alone on the next line. The goal is to clean these statements up so each ends normally, with no change at all to button sizes, sprites, text sizes or colours.

The main menu's layout method branches on `screenWidth`. In the larger branch it loads 200-pixel button sprites and sets each button's `RectTransform.sizeDelta` to a 200 by 200 `Vector3`. In the `screenWidth <= 1600f` branch it sets `borderSize` to 30, `btnSize` to 128, sizes `txtSelect` and `txtAdvise`, loads the 128-pixel sprites and sets the buttons to 128 by 128. Both branches also size `mySlider`, to 200 by 30 and 100 by 30 respectively. Almost every one of these `sizeDelta` assignments ends with `; ;`.

The extra semicolon is an empty statement, so it has no runtime effect. That makes the cleanup purely cosmetic, and I want it to stay that way. I only remove the trailing `;` and its leading space, and leave every vector literal, sprite index and font size untouched. The `mySlider` line in the larger branch also has trailing whitespace after the doubled semicolon. I'll drop the extra semicolon there but not reformat anything else, to keep the change focused.

I could go further, for instance by collapsing the two near-identical branches into a helper that takes a size and a sprite folder. The duplication invites that. But it would mix a behaviour-neutral cleanup with a refactor, and the two branches differ in more than the size: the 1600 branch also adjusts text and border values, and the slider widths differ. A refactor deserves its own change and its own checking, so I leave the structure alone. The same goes for the `Vector3` being assigned to a `Vector2` property through implicit conversion. It works as is, and changing it isn't the point here.

The same pattern appears in the Game Manager, where the `BGManager.AllColors [11]` colour assignment has its semicolon stranded on the following line. I'll join it back onto the statement so it reads like its neighbours. The `Color32` value stays 36, 76, 146, 255, matching entries 8 through 10. I should probably search the rest of the project for other `; ;` occurrences or orphaned semicolons. Any that turn up belong in this same sweep, but I'd need to confirm each one is genuinely harmless before touching it.

The thing I need to be careful about is that no empty statement is doing real work anywhere, for example as the body of an `if` or a loop. In these spots the empty statement always follows a complete assignment at block level, so removing it cannot change control flow. I'll also check that the language button's conditional sprite choice stays exactly as it is: sprite index 2 when `english` is true, otherwise index 1, which the existing comment explains.

No automated test can observe an empty statement. What matters is that the project still compiles without warnings about these lines, and that the menu lays out identically on both sides of the 1600-pixel threshold. That means 200-pixel buttons and a 200-wide slider in the larger branch, and 128-pixel buttons, a 100-wide slider and the existing text sizes in the smaller one. If there's a play-mode layout test, asserting the `sizeDelta` of each button and the slider under both width conditions would pin this down. So would asserting the unchanged colour of `AllColors[11]`.